When a user opens the full terms from the agreement box, closes them, and agrees about a third of a second later, a dimming backdrop can stay on screen after reaching the main page. Each box should remove its own backdrop, so the main page is clear whatever the timing.

The sign-in suite already covers agreeing and declining the terms, but nothing covers the sequence where the terms view is opened from the agreement box and closed only moments before agreeing. In that window the terms box is probably still fading its backdrop out while the agreement box starts its own close. If the two boxes share or mix up an ImageFade, one can take away the wrong backdrop, or leave one behind, over MainPage.

I want a test that reproduces this exact timing. It sets Member().agreed to false, logs in, opens the terms with btnDetail, closes them with btnClose, waits 20 frames, then presses btnAgree. After Until(MainPage) and a further 120 frames, Shown<ImageFade>() must be null and Engine.Exceptions must be empty. The short gap is what matters here. With a longer wait the terms fade would already have finished, and the test would miss the problem.